The event manager refers to the engine control interface through the engine's own namespace, which ties the client to the engine assembly. The interface now lives in the shared common namespace. The event manager should use it there, so the client builds against the shared contract.

Today the event manager runs two loops over engineList. One handles the first update check, and the other handles the page path, where it compares gPageBefore with gPage. Both loops type each element as QuareTor.Engine.IEngineControlIF and call IsObjectUpdatable. They stop at the first result whose IsResultSuccess is false. The interface is now declared in QuareTor.Common.Interface, and its IsObjectUpdatable has the same four-argument shape: old object, new object, and two ArrayLists. The old fully qualified name therefore no longer resolves.

I only need to requalify the type in both foreach loops. I could add a using directive instead. But the file already writes the name in full, and a using could clash if an Engine-namespace type of the same name still exists somewhere, so I keep full qualification. The loop logic, the break on failure and the lists passed in stay the same. Other callers that still name the Engine namespace probably need the same change. For a test, the file should build, and a failing engine should still stop the loop.